Data extraction writes nothing today: the task's Start simply returns true. Each chosen workbook should give one output row with a column per configured rule. That includes constant columns taken from the file name or sheet name, with replace text removed and a split part selected by index.

The extraction task's Start just returns true, so no output is produced. I'm making it loop over the source files and build one row per workbook. Constant rules are special because their value comes from the file name or the first sheet name, not from cells. So ConstantRule needs a way to turn a name into its value using its existing settings FileNameReplaceText, FileNameSplitChar and ValueSplitIndex. I'm putting that logic on the rule so both constant subclasses share it, and the task just passes in the name.

Both text settings are '|'-separated lists with empty entries dropped. Each replace text is stripped from the name first. If any split chars remain, I split on them and keep empty parts, so positions stay stable. An index below zero or past the end falls back to the whole stripped name, rather than throwing. A null name becomes empty. A test should pin this down: "2024_华东" with split "_" and index 1 gives "华东".